In this cupom view, building the list of selected item numbers no longer matches the renamed ItemCupom.TipoItemCupom members. The check still refers to the old ItemCupom value. As a result, the selected product lines of the cupom are not picked up correctly, and the view is out of step with the rest of the project, which already uses the new names. Selected product lines should be recognised again. Leftover unused usings should also go.

When building idItemsSel, the code walks the selected ItemCupom entries in listBox1 and adds the numeroItem of the ItensCupomFiscal held in each entry whose Tipo is ItemCupom.TipoItemCupom.ItemCupom. The other views are moving to ItemProduto and ItemPagamento as the member names, in place of Produto and PagamentoCupom. The intent here is product lines only, which the comment about matching by numeroItem and not by product id makes clear. So the check should compare against ItemProduto. That avoids cast surprises too, because Objeto is cast to DraleRio.Models.ItensCupomFiscal, and only product rows probably carry that type. Payment rows must stay out. Two lines of the same product still have to be handled separately by numeroItem.

I also drop usings this file doesn't need: System.Windows.Ink, the Comp alias and SiUtilVisual.SiUtilVisualWeb. The build should confirm nothing referenced them. A test should select a mix of product and payment rows, including two lines of the same product. It should check that only the product lines' numeroItem values end up in idItemsSel.